Two places that create targets through `_targetsInterface.CreateTarget` first copy a `TargetType` value into a one-shot local (`p`, `t`) and then pass that local. The extra variables make the code harder to read and hint at reuse that never happens. The enum value should be passed directly, with no change in behaviour.

In the DirectReflex path, when there is no current target, the code puts `TargetType.DirectReflex` into a local `p` under its fully qualified name. It then calls `CreateTarget(p)` and casts the result directly to `IDirectReflexTarget`. The surrounding comment says a wrong target type throws there and is caught as a plain false. In the connection-state handler, on `Disconnected` with tracking active and PrismSurvey supported, it puts `TargetType.PrismSurvey` into `t` and calls `CreateTarget(t)`. Neither local is read again. They are noise, and a reader has to check that nothing else touches them.

I'll inline each enum value into its `CreateTarget` call and keep everything else as it is: the cast, the `as IPrismAdvancedTarget` check, and the `ListSupportedTargetTypes().Contains` guard. The same value is passed, so behaviour and exception flow do not change, and the comment about the throwing cast still holds. The DirectReflex line gets long because it keeps the fully qualified name. Shortening it with a using alias is a separate tidy-up that I'll leave out. Nothing else needs to change. No new test is needed, since DirectReflex and PrismSurvey targets are still created on those paths.